Running one parameterised statement on the log database is written out by hand in several places: the dive delete, the kit-dive delete, and the sync table's own helpers. Each copy opens, binds, logs and closes in its own way. I want one shared way to do it, returning success, so these copies stop drifting apart.

Today, when a dive is deleted here, its photo rows are removed by building an OleDbConnection on Connection.logConnection, binding the id to a ? parameter, and logging any exception under "Dives"/"DeleteDive". DeleteDiveKits repeats the same pattern for KitDive_tab. SyncTable has its own static Run and SaveRow helpers that do much the same thing. Connection.RunStatement exists but accepts no parameters, so nobody can use it for these. I'll widen RunStatement to take params values bound in order and return bool. Then the delete here collapses to a single call, and the System.Data.OleDb using can go.

One edge case: error log entries will now be tagged by the shared helper rather than with "Dives"/"DeleteDive". Callers of SyncTable.Run, including the kit-dive download code, have to move to RunStatement. A test should check that deleting a dive still clears Photos_tab rows for that DiveId.